Across the codebase, loaded resources sit in locals with generic names such as `obj`, `obj2`, `text` or `v`. In the friend event's mail-sending effect, this hides that the loaded object is an effect prefab being instantiated. Clearer, descriptive names are wanted so the load-and-spawn code reads plainly, with no change in behaviour.

In `FriendEvent`, both branches load a mail-sending effect from the resource manager into a local called `obj`. One branch uses "LogicPrefab/Effect/MailSending" and the other "LogicPrefab/Effect/MailSending2". Each then instantiates it as a `GameObject`, places it at the main pet's transform position and destroys it after 2 s. The name `obj` says nothing about what was loaded. It also sits next to `go`, which makes the prefab and the instance easy to confuse. This is part of a wider naming cleanup: the same generic locals are being given descriptive names in other load-and-instantiate and XML-loading code.

I am renaming `obj` to `effectPrefab` in both branches. The name distinguishes the loaded asset from the spawned instance and matches the pattern used elsewhere (`prefab`, `shadowPrefab`). I leave `go` as it is. The two declarations live in separate branch scopes, so reusing the same name causes no clash. Nothing in behaviour changes: the resource paths, the positioning and the 2-second destroy all stay identical. A build is the main check, plus perhaps a quick run of both mail modes to confirm the effect still spawns.